The shared AI brain code uses two cryptic field names. One is the countdown that decides when a state may advance, and the other is the character's Animator. Every enemy and boss subclass reads and writes them constantly, including the Lord of Doors bosses, the ghoul and the brute. Because the names say nothing about what they hold, the state logic is hard to follow and easy to misuse when writing new enemies. Both fields should get names that describe their purpose, and every AI script should use the new names. Gameplay and animation behaviour must stay exactly the same.

In this boss brain, `ci` is a float that acts as the per-state countdown. It starts at 1 on startup, is reduced by `Time.fixedDeltaTime` while it is above zero, and gates transitions with `ci <= 0f` checks in Idle, DecideAttack, SpawnMinion, Laser, Shoot, Teleport and Transform. `SetState` and helpers such as `decideNextAttack(t)`, the land-slam handler and `Anim_SpawnShooterDoor` reload it with durations like 0.5, 1.25, 5 and 6 seconds. `ck` is clearly an Animator, since it is used for `SetTrigger`, `SetBool`, `SetFloat`, `Play` and iteration over `parameters`. Neither field is declared in this class, so both are probably inherited from `AI_Brain`.

The problem is readability, not behaviour. Two-letter names on the most-used fields of the AI base class make each state machine opaque. For example, `if(ci <= 0f && fireBullIndex >= bullList.Count)` only makes sense once you already know that `ci` is a timer. I will rename them to `stateTimer` and `anim`, which describe their roles. Every read and write in this file changes, and nothing else does. The trigger and bool strings, state names, durations and comparison operators all stay identical.

I considered a few shortcuts. One is to add readable properties in `AI_Brain` that wrap the old fields. Another is to declare local aliases in each subclass. A third is to keep the old names marked obsolete. Each of these leaves two names for the same data, and later code would drift between them. These fields are used across many scripts, including `LodBoss`, `AI_Ghoul` and `AI_Brute`, so a single clean rename in the base class and all subclasses is simpler. The compiler will catch any reference I miss, because the old identifiers will no longer exist.

The main risk is Unity serialization. If the Animator field on `AI_Brain` is public or marked serialized and assigned in the inspector, renaming it would silently drop the reference on every prefab. Every `anim.SetTrigger` would then throw a null reference at runtime. I still need to check how the base class assigns it. If it is fetched with `GetComponent` in code, nothing is lost. If it is serialized, I should add `FormerlySerializedAs` with the old name. The same check applies to the timer, although it is probably set entirely in code, as this file's startup does. Animation events call methods such as `Anim_SpawnShooterDoor` by name, and those method names are unchanged, so they are unaffected.

Beyond this file, the base class declarations must change, along with every other subclass that touches these fields. That includes `LodBoss`, `AI_Ghoul`, `AI_Brute` and any remaining enemies elsewhere in the project. I will rely on the compile errors to find them all. I should also search for any reflection or string-based access to the old field names, which the compiler would not catch.

For verification, the project should compile with no remaining references to the old names. Behaviour should match the current build. The boss should still wait its idle timer before deciding an attack. The laser phase should still end once the timer expires and all bulls have fired, or when the separate end-laser method runs. The teleport-out sequence should still clear every bool and trigger parameter before firing `snap_teleport`. A quick play-through of the boss fight, plus a check that enemy prefabs still hold their Animator reference in the inspector, would confirm nothing regressed.